The logon trace level and OS program combo boxes in the SAP GUI add-on forms are fixed pick-from-list controls. They should behave like the other editable drop-downs, so a value can be chosen from the list or set as text, by a user or by the new automated UI tests.

Right now `cbxLogonTracelevel` and `cbxOsProgram` are set to `ComboBoxStyle.DropDownList`. That restricts them to the listed items ("0", "1", … and the two Putty options) and makes them behave differently from a plain drop-down. The new tests drive these forms directly. One sets `SelectedItem` on `cbxLogonTracelevel` in the editor, and another sets `cbxOsProgram.SelectedItem` to "telnet with Putty" in the import extender. Both then check what gets saved or built. They probably run on a runtime where a list-only combo does not pick up the value reliably. I'll drop the explicit style so it falls back to the default `DropDown`, and add `FormattingEnabled = true`, the way the designer writes it for the other combos.

The risk is that an editable combo accepts typed text that isn't in the list. In that case `SelectedItem` can be null while `Text` holds a value. The code that reads these two boxes still needs a look, to decide whether it uses `Text` or `SelectedItem` and how it handles an unknown trace level or program name. The tests should pin down two things. A trace level chosen in the editor must round-trip through save and load. Picking telnet must give a Putty child session with Telnet on port 23.